The room scenes give the camera only one game-over sound, a single "fall" clip. The props now being set up in the rooms, such as the tipping back wall and the whistling policeman, need several distinct game-over sounds, and the whistle must be sound 3. The camera should carry four such sounds so those prop events play the right audio without errors.

Right now the camera's `_gameOverSounds` is a one-element array: a single "GameOverSound" child holding the "fall" clip. The props add their own animation events, and the policeman's clip calls `AskCameraToSvist`. That presumably asks the camera for a sound by index, and the whistle is index 3. With one entry, any index above 0 has nothing to play and would probably throw. So I need four sounds.

I'll make each one its own child of the camera, named GameOverSound0 to GameOverSound3, with clips fall0 to fall3. I won't stack several AudioSources on camObj itself, because it already holds the music source, and a lookup by component or a check of `isPlaying` would not know which sound is meant. The lambda passed to `Add` captures the loop variable `i`. I need to confirm that `Add` runs its configure action right away; if it runs later, every clip would resolve to "fall4". I also need to check that sounds named fall0 to fall3 resolve, and whether anything still asks for plain "fall". A test should reach game over, let the policeman's whistle event fire, and assert that the index-3 source plays and that `Play.Errors` stays empty.